Toggling a user's edit-question lock can leave the node's in-memory lock flag different from what was written to the database, especially when several nodes are selected. Separately, the delete confirmation should ask with OK/Cancel buttons rather than Yes/No.

In the lock handler, each node `n` gets its value written through `update users set EditLockedQuestion = @1`, with `lock1` as the parameter. When that update affects a row, the node's `EditLocked` is set to the negation of the flag on `tvMain.SelectedDataNode`, not from the value just saved. Those can disagree: the negation reads one node's state, so with several nodes it may not match what each row received. Also, once the first node in the loop is updated, a later read of the selected node may see its already-flipped flag. I'll set `EditLocked` to `lock1 == 1` so the tree reflects what went to the database. That assumes `lock1` is always 0 or 1, which I should confirm where it is computed.

The delete prompt switches to `MsgBoxButton.OKCancel`. The guard has to compare against `DialogResult.OK` now. Left comparing to `Yes`, every delete would abort.